The settings view model no longer builds. The project now uses ReactiveUI 26, which has its own command value type and property attribute, and the shared types it talks to have changed: notifications take the common message-type enum the other view models use, the tutorial verification call names its argument differently, and the update-mode values have new names. Bring this view model in line so it compiles and behaves exactly as before. A saved update-mode index must keep its meaning, and corrupt values must still fall back to automatic updates.

Today this view model declares its bindable state with `[ReactiveProperty]` on partial properties. Several of them also carry `[MemberNotNull(nameof(field))]`, including `RestartNotice`, which is declared nullable anyway. Its commands are typed on `System.Reactive.Unit`. It reports agent-setup progress through `NotificationType` values, calls `TutorialFolderVerifyAsync(force: true)` in two places, and uses `AppUpdateMode.Always` for the default in `SetInitialValues` and `AppUpdateMode.Always` and `AppUpdateMode.Never` for the bounds in `NormalizeAppUpdateModeIndex`. None of those names line up any more with ReactiveUI 26 or with the shared types the sibling view models now use.

For the commands, I'd rather not rewrite every `ReactiveCommand<Unit, Unit>` signature. I'll alias `Unit` to `ReactiveUI.Primitives.RxVoid`, the same way the navigation view model does, so the declarations read the same and the subjects pick up the right type too. I'm keeping `System.Reactive` for the other operators. A using alias should take priority over a type pulled in by a namespace import at the same level, so I expect `Unit` to resolve to the alias, but I'll confirm the build is clean. The property attribute becomes `[Reactive]`. I'm dropping the `MemberNotNull` annotations rather than porting them, because they never fit these partial properties well. I still need to check whether `PaneMenuModel`, `CustomAccent` and `CustomAccentColor` now produce nullability warnings, and whether the generator initialises them. The `Interactions` using goes, since nothing here needs it now.

The notification calls move to `GOSMessageType`. Warning, Error and Success map one to one. The "agent setup started" message used `NotificationType.Working`, and the closest match is `Pending`. The order of the outcome checks stays as it is (Cancelled, then not Started, then exit code 0, then any other exit code), so each outcome still produces the same severity. The tutorial verification keeps its meaning under the renamed argument: it becomes `rewrite: true` in both the tracked command and `RebuildTutorialsAsync`.

For update mode, the enum is now `Automatic = 0`, `AskBefore = 1`, `NoUpdates = 2`. That order matches the `AppUpdateModeList` entries "Always", "Ask before", "Never", so an index already saved in the settings file keeps its meaning. The default index becomes `Automatic`, and the normalizer rejects anything below `Automatic` or above `NoUpdates` and returns `Automatic`. That keeps the existing fallback for values like -1 or 7. The lifecycle service already checks `NoUpdates` to skip the update check, so the two agree. The comment in the normalizer can keep saying it falls back to "Always", because that is the label the user sees.

`typeof(Interpreter)` probably no longer resolves to a single type, because `Interpreter` is also a namespace segment under Pelrenia. Writing `global::Pelrenia.Interpreter.Interpreter` removes the ambiguity without adding another using. I'm leaving the duplicated `using ReactiveUI;` alone for now. Other callers of these members (views binding to the commands, code reading `GetAppUpdateMode`) probably need a look for the same `Unit` and enum renames.

Tests should pin down several behaviours. `NormalizeAppUpdateModeIndex` returns 0, 1 and 2 unchanged and maps -1 and 7 to `Automatic`. A fresh settings object starts with `AppUpdateModeIndex` 0 and the left-compact pane model. `InstallAgentAsync` posts Warning on cancel, Error when setup cannot start, Success on exit code 0 and Error on any other exit code. Both tutorial paths request a rewrite.